The settings dialog's event handlers have misleading names. The handler that runs when the type combo box selection changes is an overload of InitializeComponent, so it reads like the designer-generated setup method. The OK button handler is called applyButton, and the form's Load handler is named GridOptions_Load even though the form is SettingsForm. Anyone maintaining the form can easily confuse these or call the wrong one. Rename the handlers to the standard control_event convention without changing what the dialog does.

Right now SettingsForm has two methods named InitializeComponent. One is the parameterless designer setup. The other, taking (object sender, EventArgs e), is the handler that enables or disables the memory box depending on typeBox.SelectedIndex. The constructor subscribes that overload to typeBox.SelectedValueChanged, and the Load handler calls it directly to sync the UI after setting the initial values. The Load handler is named GridOptions_Load, a name that does not match this form, and the OK click handler is applyButton, which looks like a field or control name rather than a method. None of this is a runtime bug, but the overload in particular makes the constructor's first two lines look like initialization is running twice.

I am renaming all three to the WinForms convention: TypeBox_SelectedValueChanged, SettingsForm_Load and OkButton_Click. Every reference has to change with them: the subscription in the constructor, the okButton.Click and this.Load wiring inside the designer method, and the direct call in the load method. That call goes to the new combo handler with (this, EventArgs.Empty), exactly as before. I am keeping that direct call rather than relying on SelectedIndex assignment to raise the event, because the explicit call guarantees the memory box state is set even if the index value doesn't change. The handlers are private, so renaming them should not break any callers elsewhere, though it is worth a quick search to confirm nothing reflects on the old names.

Behavior must stay identical. A test should open the form with typeValue 0 and with a nonzero value and check memoryBox's enabled state, then change typeBox and confirm it toggles. It should also confirm that OK still stores typeBox.SelectedIndex into typeValue.